On a linear gauge, the marker indicator ends up on the wrong axis. On a vertical scale it should slide up and down to its value, and on a horizontal scale it should slide left and right. Today each orientation gets the other one's layout, animation and label placement, so the marker and its label land in the wrong place. The marker also does not reliably pick up its default look. I want markers and their labels to sit at their value's position on either orientation, with the default appearance, like the scale labels and bar indicators already do.

The linear-scale layout in MarkerIndicator has two big branches keyed on scale.Orientation. The first branch is the one that works in Canvas.Top terms. It passes y2 as the minimum pixel, so values map from the bottom upward, and it measures the start margin from heights. That is plainly vertical-scale geometry, yet it runs when the orientation is Horizontal. The else branch works with Canvas.Left, widths, the rotated triangle and the thermometer bulb at the start, and it runs for Vertical. ApplyAnimation4LinearScale has the same inversion: it adjusts by _markerShape.Height / 2 and animates the top coordinate when orientation is Horizontal. The label-setting code and UpdateLabelPosition also check for the wrong value before they pick vertical-style or horizontal-style placement or call ReCalculateLabelPosition. The comments match the flipped tests, so they are wrong too.

The root cause is that every orientation test is reversed while the geometry inside each branch is right for the other orientation. The smallest correct fix is to flip the conditions, not to move bodies between branches. I flip the outer branch in the layout method, the one in ApplyAnimation4LinearScale, the one in UpdateLabelPosition that decides when to recompute anchors, and the one in the label-positioning code. Moving the bodies would be a much larger edit and would risk breaking the pairing between the rotated layout (left of Width + Height/2 with corner render origins), ApplyAnimation4LinearScale and the storyboard completion handler. Those three have to stay matched. I also rewrite the region names and doc comments so that "vertical" and "horizontal" describe the branch that actually runs.

Since the recompute of anchor points now happens for a horizontal scale, ReCalculateLabelPosition's summary should say horizontal. I need to confirm it really mirrors the Canvas.Left branch. Its comment says the thermometer bulb there uses the mean of width and height, which fits the horizontal else branch. One inline comment in the label code, "linear gauge vertical allignment", now sits in the horizontal path, where the label is centred on LabelPositionInside.X. It should say the label goes below or above the marker.

Separately, the constructor is empty. Without DefaultStyleKey = typeof(MarkerIndicator), the control probably never gets its template from the theme, so the marker shape and label parts may not exist. ScaleLabels sets its key in the same way. I also set _oldValue to double.NaN there. It is probably read as the animation's starting value, and NaN gives an unambiguous "no previous value" for the first layout, so the first placement does not pretend to come from 0. I still need to check every reader of _oldValue to make sure NaN is handled and never reaches a storyboard's From.

Edge cases to keep in mind: the thermometer template, which shifts the start pixel differently per orientation; scale positions of 0 versus non-zero, where the start margin comes from the scale's own size or from this control's ActualHeight or ActualWidth; and each Placement (Inside, Outside, Center) together with LabelStyle Outside, since label anchors differ for each. None of these branches change internally, only which orientation reaches them. Other indicators may share the same reversed tests, so that still needs a look, though BarIndicator's tests suggest it is already right.

A test should follow the pattern of the bar and scale-label tests. For each orientation, host a linear gauge with a 0–100 scale and a marker at a value. Derive start and end pixels from ActualHeight or ActualWidth and the start and end margins, with the minimum at the bottom for vertical and at the left for horizontal. Assert that the marker's centre along the scale axis sits at start + (end − start) × value / 100, and that it follows a changed value. It should also check that the label is centred on the marker along that same axis.